The form hard-codes values that already have names. The collapse height duplicates the panel's designer minimum, so the two can drift apart silently. The Caps Lock toggle passes bare flag numbers even though keyboard-event flag constants exist, and one of them is misspelled. I'd like these values tied to their real sources and the spelling fixed, so the code reads clearly and stays correct when the designer changes.

When the panel collapses, the code sets GridViewPanelBorder.Height to a literal 235. A comment explains that this matches the designer's MinimumSize, but nothing enforces it. If someone edits the minimum in the designer, collapsing will return the panel to a stale height. Reading GridViewPanelBorder.MinimumSize.Height at runtime removes the duplication. I prefer that over adding another constant, because the designer value is already the single source of truth. The expand branch and the expand_up image swap stay as they are. I'll shorten the comment so it states the intent instead of the number.

ActivateCapsLock calls keybd_event with 1 and 3, and a comment maps those numbers back to the constants. The constant is spelled KEYEVENTF_EXTENTEDKEY, so I'm renaming it to KEYEVENTF_EXTENDEDKEY and passing it directly. The release call gets the combination with KEYEVENTF_KEYUP, which is still 3, so runtime behaviour is unchanged. I should search the project for other uses of the old name. The VK code 0x14 and scan code 0x45 stay as they are.

A test should check that collapsing sets the height equal to MinimumSize.Height, and that toggling still flips the Caps Lock state reported by CheckCapslock.